The browser panel has to be built from the running editor like the console and status panels, finding its own toggle commands and trays. It should show a vertical tab strip next to the selected tray: project (shown only while a project is open), explorer, search, templates, examples and help. An editor embedded in a host should not offer the explorer tab and should open on templates. A standalone editor should open on the explorer. Without this, the side browser cannot be created with the right tabs and starting tray for each launch mode.

The panel already has an `Embedded` property, fields for the toggle commands, and tray properties such as `Project`, `Explorer` and `Templates`. It also has handlers for the tab bar, `OnTrayBarChanged` and `OnTrayBarToggled`. I'll give it a constructor taking the `RCE` instance, matching what the console and status panels get. `Embedded` comes from `rce.LaunchOptions.Embedded`. The toggle commands, browser, project, explorer, search, templates, examples and help, are resolved through `rce.ActiveCommands.Find<T>()`. The browser command field is spelled `_toggleBrowserCommmand`; the reason is unclear, but I'll assign it as declared.

Each tray is built from `rce`. `ExplorerTray` and `TemplatesTray` take `!Embedded` as a second argument. I still create `Explorer` when embedded, so the property is never null, but I skip its tab. The project tab goes in with `AddGroupTab` under `PROJECT_TAB_GROUP`. That way it can show only while a project is open, the same way the console uses groups for debugger and help-card tabs. The other tabs are plain `AddTab` calls in a fixed order.

The starting tray is `Templates` when embedded and `Explorer` otherwise. Both `_activeTray`'s content and `TrayBar.SelectedTray` are set to that choice so they agree from the start. The layout differs from the console, which stacks its tab bar above the tray. Here the browser uses one scaling row: the tab bar in one cell, `_activeTray` in a scaling cell beside it.

I subscribe `TrayChanged` and `Toggled` only after setting the initial selection. Doing it earlier would probably send the first selection through `OnTrayBarChanged` before the content exists. I still need to check where the panel is constructed so that `rce` is passed in.

Tests should cover:
- Embedded mode: no explorer tab, and the templates tray is both selected and showing.
- Standalone mode: the explorer tab is present, selected and showing.
- The project tab sits in its group.
- Changing tabs after construction still reaches the handlers.